The install characteristic calculation does not refuse every bad set of process conditions. A flow rate repeated anywhere but at the lowest flow passes the check, and a condition with no flow rate still counts as valid. Either case leaves the flow model (One to Four) to be chosen from data that cannot support it. Both should be refused with the messages users already get: the "same flow rate of [x]" message for any repeated flow, and the "At least two process conditions" message when fewer than two conditions are complete.

The existing test only covers the repeat at the lowest flow. It sets the third condition's flow to 50 and expects "same flow rate of [50]". That matches the documented behaviour: "a repeated lowest flow" is refused. So the duplicate check in the calculation probably looks only at the bottom of the flow-ordered conditions, and a repeat higher up the range gets through. The valid-condition count is only exercised through a NaN CriticalPressureDrop, so a NaN FlowRate probably still lets a condition count. I want any two equal flows refused, wherever they sit in the ordering, and a condition to count as valid only when its numbers are there, flow rate included, as well as its critical drop. I'll check the calculation for both and widen the duplicate comparison to every neighbouring pair rather than only the lowest. The refusal messages stay as they are.

The test should pin down three things. First, a repeat at 300 is reported as "same flow rate of [300]"; I give that condition the same pressures as its neighbour so only the duplicate is wrong. Second, the third condition's flow goes back to 150 afterwards. Third, clearing the flow rates of the second to fourth conditions yields "At least two process conditions". The existing critical-drop case stays in the test, and the summary should name both ways a condition can fail to count.